This sales file carries three casts that no longer do anything: the context's form cast to CashRegisterForm, the first printer cast to POSEquipmentItem, and the product's tax code cast to int. Each one suggests a type uncertainty that isn't there. I want them gone so the code says plainly what the types are, with behaviour left the same.

In three places the code casts to a type the value already has. The toolbar visibility helper casts `_context.Form as CashRegisterForm` and then reaches `toolBarManager.Tools` on the result. The printer queue lookup casts `Printers[0]` to `POSEquipmentItem` before reading `PortInfo`. The product construction casts `productItem.TaxCode` to int. The comments and the use of `toolBarManager` suggest that `_context.Form` is already typed as `CashRegisterForm`, that `Printers` yields `POSEquipmentItem`, and that `TaxCode` is already an int. If so, the casts are noise. The `as` cast is the worse one, because it implies a null case the code never handles.

I will drop the casts rather than add type checks, since the declared types already give that guarantee. The assumptions still need confirming before I do this. If `Printers` were a non-generic list, `PortInfo` would not compile. If `TaxCode` were a long or an enum, the int argument to the constructor would break or would bind to a different overload. Compiling the project settles all three. Behaviour should not change: an empty printer list still throws, and a null context still throws. A build plus the existing sales tests is enough to check it.